The sample data-access block in fdc_pm_vehicleManager, and in the matching manager classes for the other fdc_pm entities, calls its example objects user, list2, user2, list3 and user3. Its comments say "单个user" and "批量User", as if every table held users. The vehicle manager, for example, works on fdc_pm_vehicle, so the names and comments mislead anyone who reads or copies the block. I want each manager's example to use neutral names that say what each object is for: insert, update or delete, single or batch. The comments should say "entity" in place of "user". Behaviour must not change.

Today the vehicle manager builds new fdc_pm_vehicle objects and passes them through fdc_pm_vehicleDb. It calls Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand on user and list2. It calls Update, UpdateRange and AsUpdateable on user2 and list3, and Delete on user3. The objects are vehicles, but the names and the "单个user/批量User" comments call them users. The numbered suffixes give no hint of which operation each object belongs to. The voucher, revfare_del, revfare_income, securityevent and securityeventtrec managers have the same block, and I expect more like them.

I am renaming by purpose rather than by entity type: insertData/insertList, updateData/updateList and deleteData. I considered names like vehicle and vehicles, but each manager would then need different identifiers, and the blocks would drift apart. Purpose-based names read the same in every manager and match the //Insert, //Update and //Delete headings. The comments become "单个实体" (single entity) and "批量实体" (batch entity) for the same reason. Every call keeps its arguments in the same order. The English comments, DeleteById(1) and DeleteById(new[] { 1, 2 }) stay as they are.

Each file needs a careful rename. Every use of user, user2 and user3 must move to the new name, including the arguments to AsInsertable and AsUpdateable. I still need to check whether code further down each method refers to the old names, or already declares something called insertData or updateData. If it does, the rename would leave a broken reference or a clash. A test only needs to pin down that every affected manager still compiles and makes the same calls with the same objects. Nothing at runtime should differ.